Every game test class, including DoctorScreenTests, copies the same setup: its own temp persistent-data folder and a Dispose that destroys the engine's objects and deletes the folder. The copies can drift apart. The tests should share one definition of this per-test game run and cleanup.

DoctorScreenTests implements IDisposable by itself. It holds a readonly data path of a "doctors-" prefix plus a GUID under the temp folder. Its Dispose calls Engine.DestroyAll and then deletes that directory if it exists. MenuTests, ServerJobsTests, the board and puzzle tests and BootTests each carry the same block with only the prefix changed. I'm moving that block into an abstract GameRunTests base next to BootTests. The data field becomes protected so the derived tests can still pass it to Boot. The prefix becomes a shared "game-", which is fine because the GUID alone keeps the folders unique.

DoctorScreenTests doesn't play a level, so it derives from GameRunTests rather than from the PlayedLevelTests layer that adds Match and Board. Its static Collection and Profile accessors stay where they are. Every test body keeps using data unchanged. What should stay true is that each test still gets its own folder and that the folder is gone after Dispose.